The decrypt form has accumulated clutter that makes it harder to read and maintain. It declares a recordset as null only to assign it in the next statement. It keeps a one-use variable for a message box button style. It builds an "LSM"/"PSM" string only to compare it straight away. DecryptText allocates several byte buffers that are overwritten at once or never used, and one of them has a misleading name. The validation parameter name reads like a member. I want these tidied so the intent is obvious, with behaviour left exactly as it is. The sibling forms need the same treatment.

This is a readability pass, and the constraint is that nothing a user sees changes. In the load path, `tem_rs` is declared as a null `Recordset` and then assigned inside the `using` header. That works, but it leaves the variable visible outside the block after disposal. Declaring it in the `using` header instead keeps it scoped to where it is valid. The `using` there has no braces and governs the following `if`, so the control flow is unchanged. The same pattern appears in the methods of the other file that write `FordInfo` and `FileInfo`, so I'll change them all together.

In the overwrite prompt, `mbb` holds `MessageBoxButtons.YesNo` for a single call. I'll pass the enum value directly. The prompt text, title, icon, default button and the `DialogResult.No` early return all stay the same. The new-file form has an identical block and gets the identical edit.

`ValidateOutFile(string FileName)` takes a parameter whose name looks like a property or type, which makes the long `IndexOf` chain read ambiguously. Renaming it to `OutFileName` says what is being checked. The checks must remain exactly the six characters `:`, `*`, `?`, `<`, `>` and `|`, with the same grouping and the same `false` return. The other form's copy of this method gets the same rename, so the two stay in sync.

`DecryptText` pre-sizes `in_str`, `plainBytes`, `key_str`, `utf8eKey` and `eKey`. `in_str`, `utf8eKey` and `eKey` are reassigned before they are read, so their initial arrays are wasted. `plainBytes` and `key_str` are never touched. I'll drop the dead allocations and declare each array where it is first produced. `utf8eKey` holds the output of `Encoding.Unicode.GetBytes`, not UTF-8, so I'll call it `unicodeKey`. I will keep `out_str` at 16 bytes because `InvCipher` writes into it and the method decodes 16 bytes of it. The conversion steps, the `Aes` construction and the returned string stay as they are. I'm only moving declarations, not reordering calls.

In `frmDecrypt_Resize`, the code turns a width-greater-than-height comparison into "LSM" or "PSM" and then tests for "LSM". Putting the boolean straight into the `if` removes the string round trip. The condition is unchanged: strictly greater width means landscape, so a square screen still takes the other branch. The landscape branch still sets `Global.LSM = true` and calls `Landscape()`, and the other branch is left alone. `New_Resize` in the sibling form has the same construct. The remaining renames in the other files are similar. `h` becomes `openMeHandler`, `ID` becomes `NewFileNames` because it stores `NewFileName` values, and `ParentFordName` becomes `Dirs`. The `int.Parse(e.Column.ToString())` round trip becomes plain `e.Column`. I'll search for leftover references to each old name so nothing breaks the build.

Since the goal is no change in behaviour, tests should pin behaviour down rather than chase new features. `ValidateOutFile` should reject a name containing each of the six characters and accept a plain one. `DecryptText` should give the same output for a known input before and after the edit. The overwrite prompt should still return early on No. A landscape screen should set `Global.LSM` to true, and a square screen should not take the landscape branch.